The group chats test only covers an unpaid user tapping "add chat", who gets the subscription modal. A user whose subscription belongs to another device should get the transfer modal instead, and still no chat should be created. That second case is untested, so a regression there would go unnoticed.

Right now UnpaidAddingAGroupOpensTheSubscriptionModalAndCreatesNothing signs in as carol, taps OnAddChatClicked on the group list, waits for SubscriptionExpiredModal, and then checks that IGroupChatManager.GetChatsAsync returns nothing and the list's Chats count is 0. It never covers a subscription that is active but tied to a different device. That path should open TransferSubscriptionModal rather than create a group, so I want the same "creates nothing" assertions to hold for it too.

I'll extend this test rather than write a new one, because the sign-in and list setup are the same. The name needs to cover both cases. After the subscription modal I close it with CloseModal and wait for GroupChatsPage, so the second tap starts from the list. Then I set the UserSettings instance to an active subscription tied to "another-device", tap again, and wait for TransferSubscriptionModal. The final assertions run after both taps, which proves that neither branch created a chat.